Admin activity logging uses a sprawl of ad-hoc, inconsistently named ActivityType values, such as DoorOverridePermanent, ModifyPanel and a misspelled Modfiy. Door override logging should use a consistent naming scheme shared across services, so that audit entries read uniformly and can be filtered reliably.

The door override branch switches on request.OverrideType and logs one of three one-off activity types: DoorOverridePermanent, DoorOverrideTemporary or DoorOverrideCleared. Each call passes request.TimeZoneMode as the detail, and the clear-all case also passes request.Minutes. Other services use their own one-off names for the same kinds of event, such as EditDevice, Door_Edited and Modfiy. That makes the log vocabulary unpredictable.

I am moving these cases to the override family that other files also adopt, like OverrideFloorResume and OverrideUnmanagedDoorResume. Permanent maps to OverrideDoorAuto, Temporary to OverrideDoorTimed, and ClearAllOverride to OverrideDoorResume. The arguments stay the same, so the Minutes detail is still recorded only for clear-all. I rename rather than alias the old values because keeping both would preserve the sprawl. Historic records stored under the old enum values or names probably need a migration or a mapping check, and any UI or reporting text keyed on them needs a look. A test should confirm that each override type logs its mapped activity with the unchanged detail arguments.